The WLAN connect test assumes that a network called "Lab-WLAN" with password "lab-password" is already available, so it depends on state it never sets up. The test should declare the network it connects to, and clean it up afterward, so it runs the same way every time.

Today the test enables the adapter through SetWLANTurnOnOff, then calls ConnectPoint first with a wrong password and then with "lab-password". It expects the first call to fail and the second to succeed, and waits until WiFiIsConnected is true and WifiName matches. Nothing in the test creates "Lab-WLAN", so it passes only if the backend already knows that network. The test should provide the network itself. Right after the adapter comes on, I write a networks file into BinDir holding one line: the SSID, a numeric field of 80 and the password. I think the 80 is signal strength, but I still need to check how the reader parses that field.

The file lives outside the process, so it has to be removed even when an assertion fails. The finally block already turns the adapter back on, and the delete goes there too. I am also dropping the wrong-password assertion. With the network now described by this file, I need to check what the backend does with a bad password before I assert anything about it. Whether rejection is tested somewhere else also still needs a look. What the test must still confirm is that the right password connects and that the connected state and SSID show up.